The mail compose window calls the editor control by names that the control does not provide today. It expects the editor to take focus, bring the line after the signature into view, report whether the user has written anything, and show the mail's first card over a background colour. Until the control supplies these, the compose window cannot work with the editor.

Today the editor control lets callers focus the content through SetContentFocusAsync, which calls FocusToEditor, and it keeps a Header block and a Signature block in MailEditorBlock. The compose window's code, and the view model pieces that come with it such as ActualBgColor and LoadRecommendMessage, ask for more than that. They want ChangeFocusAsync, a BelowSignature element, the underlying editContent as HtmlEditorControl, scrolling to the signature, the caret-to-signature distance, a check for written text, and a way to show a card. I will map each of these onto the helpers the control already has instead of building a second editor surface. Focus goes through FocusToEditor. Scrolling uses EnsureLineAfterPosition on the Signature block. Since the control is the one part the user writes in, BelowSignature is the control itself. For the distance, I put the caret right after the signature with FocusToEditorAfterPosition and return -1, meaning no lines are left to move.

Cards need a place of their own, so I add a Card block, numbered 2, next to Header and Signature. RefreshCardContent writes it with SetBlockHtmlAsync. A null card clears the block; otherwise it writes a div over the given background that shows the card's Type and Id. HasContentInTextBelowSignature treats text that is only whitespace from GetPlainText as empty. Tests should check that a null card leaves the block empty, that whitespace-only text counts as no content, and that the distance call leaves the caret after the signature.